When an XRS2 session is imported into cattle, the session-type decision refers to a SessionType enum that no longer fits. The Xrs2 hardware data now has its own enum namespace. The aim is for the import to build again and still mark sessions as Offspring or Standard the same way as before.

In the Xrs2Items import code, the session type is worked out from xrsSession.IsOffspringSession together with whether any row has a non-empty DamOrOffspring value. If both hold, the session is Offspring. Otherwise it is Standard. That code refers to a bare SessionType. The shared Sheep interfaces file now has a SessionSource enum, and the TruTest Xrs2 data now keeps its own enums under RalveLia.Data.Hardware.TruTest.Xrs2.Enums. So the right type to name here is Xrs2SessionType. A bare SessionType is probably ambiguous now, or points at the wrong thing.

The fix is to import the Xrs2.Enums namespace and use Xrs2SessionType.Offspring and Xrs2SessionType.Standard in place of the old names. The condition itself and the timestamp logic (earliest row time, or SessionDate when there are no rows) stay the same. I still need to check whatever consumes sessionType further down, to make sure it takes Xrs2SessionType and not the old enum.

A test should pin down three cases:
- An offspring-flagged session with at least one D/O value gives Offspring.
- An offspring-flagged session with no D/O values gives Standard.
- A session that is not flagged gives Standard.